The RelayCommand constructor is getting one consistent set of parameter names, and every caller has to match it. Today the view models name the same thing differently: the action is passed as `action:`, `runFunction:` or `commandAction:`, and the guard as `canExecute:` or `commandCanExecuteFunc:`. The variables view model still uses `action:` for all its commands, so it will stop compiling once the constructor uses the new names. Update its command setup to the new names. The commands must keep their labels, claim types and enablement rules, so nothing changes for users.

This constructor builds every command the variables panel exposes. That covers creating single-member, member-set, constant, SQL parameter and As Of Date dimensions, deleting a dimension, moving a dimension up or down, cut, copy, paste and viewing the library. Each is a RelayCommand built with a positional label, a named `claimType:`, a named `action:` for the delegate to run and, for some, a named `canExecute:` guard. The claim types come from VariableClaimTypes for the dimension and member commands. The clipboard and library commands use the Unsecured claim from ClaimTypes.

The problem is how the arguments are passed. Every call names the delegate as `action:`. The view models elsewhere are moving to one vocabulary. ManageHiddenMembersViewModel and MessagePanelViewModel are switching from `header:`/`action:` to `toolTip:`/`execute:`. The column heading view model is dropping `runFunction:`. The pivot view model is replacing `commandAction:`/`commandCanExecuteFunc:` with `execute:`/`canExecute:`. So the constructor's parameters are probably being renamed to `execute` and `canExecute`. With C# named arguments, a rename breaks every call site that still uses the old name, so this file has to follow.

I'll rename `action:` to `execute:` on every call and leave the rest alone. I could switch all the arguments to positional so future renames can't break these calls. But that hides which delegate is the action and which is the guard, and the other files clearly keep named arguments. Adding an overload or keeping an old-named alias on RelayCommand would also keep this file compiling. It would defeat the point of the rename, though, and leave the inconsistency in place. The label is already passed positionally here, so the `header:`→`toolTip:` rename doesn't touch this file. `canExecute:` already has the target name and stays as it is.

A few details need care. DeleteDimensionCommand passes DeleteDimension as a method group rather than a lambda, so it takes the command parameter directly. Its signature has to keep matching the delegate type behind `execute`. That should hold if only the parameter name changed, but I'll confirm the type was not changed at the same time. The delete, move and clipboard commands each keep their own canExecute predicate: HasSelectedDimension, CanMoveDimensionUp/Down, and CanCut/CanCopy/CanPaste. These have to stay attached to the right command. The comment below the commands says cut, copy and paste are bound to the standard clipboard commands and act only on the selected dimension. Nothing here changes that wiring, so the comment still holds.

Beyond this file, other callers still need checking. The compiler will flag any leftover `action:`, `runFunction:`, `commandAction:` or `commandCanExecuteFunc:` arguments, so a full build of the UI project is the real check. I should also search for reflection or XAML that might refer to the old names, though that seems unlikely for constructor parameters.

For tests, the main point is that behaviour doesn't change. Each command in this view model should still run its method when executed, and still be enabled or disabled by the same predicate. For example, DeleteDimensionCommand should report it cannot execute when no dimension is selected. MoveDimensionUpCommand should follow CanMoveDimensionUp. Each command should also keep its original claim type, so permission filtering is not affected. A build that compiles this file against the renamed constructor covers the rest.